The role upgrade screen hard-codes several game rules as bare numbers scattered through its logic. These are how many role cards fit before the scroll content widens, the daily cap on watching ads for extra gold, the cap on ads watched to unlock a role, and the item id that means "coin". The same values are repeated in other screens, such as the reward, sign-in, game-over and task panels. Tuning a limit or changing the coin id means hunting down every copy. I want these rules defined once and referenced by name, with no change to what players see or can do today.

Right now `UpgradeRoleCtrl` makes several decisions with literal values. The card layout widens the content only when `sortList.Count > 7`, by `cardSpacing * (sortList.Count - 7)`. The gold-for-ad branch refuses once `KEY_ADVE_NUM_LIMIT_FOR_GET_GOLD` reaches `>= 5`. The unlock-by-ad handler refuses once `KEY_ADVE_NUM_FOR_UNLOCK_PLAYER` reaches `>= 20`. The offline level-up reply builds a deleted-coin `Item` with `itemID = 10001`. None of these numbers says what it means. The coin id 10001 and similar limits also show up in `RewardCtrl`, `SignInItem`, `GameOverCtrl` and `TotalTaskCtrl`, so one value can easily drift between screens.

I'm pointing each use at a shared name instead. The visible card count in the layout becomes `showCardCount`, so the threshold and the subtraction can't disagree. The two ad caps become `ConstantSet.MAXCOINADNUM` and `ConstantSet.MAXROLEADSNUM`, which means this file needs `using ValmeVia.Framework`. The coin id becomes `(uint)ItemID.Coin`, because an enum value needs an explicit cast and `Item.itemID` is unsigned. I could add private consts in this class, but that would only move the duplication. The other screens are being switched to the same `ConstantSet` and `ItemID` names, so a central definition is the point. I still need to check that `showCardCount` is really 7, `MAXCOINADNUM` is 5, `MAXROLEADSNUM` is 20 and `ItemID.Coin` is 10001. Otherwise behaviour silently changes.

The comparisons stay `>` and `>=` exactly as they are, so the edges don't move. Seven cards still don't widen the content, and an eighth does. The ad buttons still block on the same count, not one later. The nearby comments still say "seven", "five" and "20", and the Chinese message notes also mention five and 20 views. Those will go stale if the constants are tuned, so they're worth a look. A test should pin down three things. With 10 cards the content widens by three card spacings, which is 573 at a spacing of 191. Each ad path is first refused when its stored counter equals the cap. The offline level-up deducts its coins under the coin item id.